When preparing options for a request link, the expiration dropdown lists the share expiration choices followed by the request choices, so users see duplicates and values beyond the request limit. The list should hold only the request-limited choices. Separately, when an existing persistent link hits a too-many-objects failure, that error is swallowed as a generic failure. It should reach the caller so it can be handled properly.

GetExpiration builds expiration choices with ShareExpiration.GetExpirationOptions and calls AddRange on options.ShareExpireOptions. The request path calls it a second time with request set to true, after the share options were already added earlier. The existing comment even says the request options are appended rather than replacing the share ones. So the list ends up holding both sets. Clearing ShareExpireOptions before AddRange makes each call replace the list. That fixes the request case without reordering the calls. It also leaves single calls unaffected, because clearing an empty list does nothing. I'll rewrite the comment to match. A test should build request options and assert the list equals exactly the request-limited set, with no leftover share entries.

In the share-creation method, the broad catch (Exception e) also traps TooManyObjectsException. It turns it into the 409 retry logic or an unknown-error result. For a persistent link that already has an existingShareUrl, that hides a condition callers probably need to react to. I'll add an exception filter so the catch skips the case where the exception is TooManyObjectsException, existingShareUrl is non-null, and isPersistenLink is true. Every other exception is handled as before. A filter is neater than rethrowing inside the block, because it leaves the stack intact. Who catches the exception upstream still needs a look. Tests should cover that combination propagating, and each of the three conditions failing alone still producing the old result.